The battle-stage effect code is hard to read because nearly every call to GameScreen.FireAimedShot and GameScreen.FireSkillShot wraps its literal arguments in casts such as (short) 93, (sbyte) 0 and (Actor3) null. These casts add no meaning and make the effect IDs and offsets harder to scan. The same clutter appears in the other BattleStage partial files. I want these calls, and the Mode assignment in Initialize3, to read as plain values. Every effect must still spawn with the same ID, variant, position and owner as it does now, so game behaviour does not change.

Right now this BattleStage partial fires its visual effects and hits through GameScreen.FireAimedShot and GameScreen.FireSkillShot. The first argument is always an integer literal cast to short, for example (short) 93, (short) 8, (short) 30 or (short) 16. FireSkillShot also gets its level argument as (sbyte) 0 or (sbyte) 1. One call passes (sbyte) 0 for the direction and (Actor3) null for the leader. Initialize3 sets this.Mode from (sbyte) Target.FacingDirection. All of this works, but it is noise. The values that matter, the effect IDs and the tick and priority conditions around them, are buried under the casts.

For the literals, C# already allows an implicit constant conversion from an int constant to short or sbyte when the value fits. Every ID here, up to 137 in this file and 168 in a sibling file, fits in a short, and the level and direction literals are 0 or 1. So I can drop those casts and the compiler picks the same parameter types. This only holds for constant expressions. In a sibling file, QueueMoveEvent receives (sbyte)shotLevel, which is a variable, so that cast has to stay. That is why I only touch casts on literals and null, and not a blanket pattern.

Three cases need a closer look before I remove anything. First, overloads: FireAimedShot is called with six arguments and also with seven, where a 300 or 250 sits before Mode. If there are overloads that differ only in whether the first parameter is short or int, removing the cast could switch which one is chosen. I need to check the GameScreen signatures and confirm each call still binds to the same method. Second, the bare null for the last FireSkillShot argument. If another overload takes a different reference type in that position, the call becomes ambiguous and fails to compile. The other calls pass this.Leader there, which suggests a single Actor3 parameter, but I should confirm it. Third, the Mode assignment is not a constant, so dropping (sbyte) only compiles if FacingDirection's type already converts implicitly to Mode's type. Probably both are sbyte, but I must check that, or keep the cast.

The value 0 passed as the second FireAimedShot argument is already uncast, as is the variable variant, so that parameter clearly accepts an int-compatible value. That gives me some confidence the signatures are friendly to plain literals. The sibling partial files get the same treatment, so the whole class reads consistently.

I am deliberately leaving everything else alone. The conditions stay exactly as they are: agent.StepCount >= agent.Stage, Ticks == 1, 11, 12, the priority checks for 149, 143, 185, 217 and 277, the (Ticks - 4) % 4 stepping, and Ticks >= StepLimit with Bullets.CountNullSafe() == 0. The positions, the offsets of -20 and -18, and the order of the calls also stay the same. This is purely a readability change.

Since the intended behaviour is identical, the main check is that the project compiles with no new ambiguity errors and no changed overload binding. If effect spawning can be tested in isolation, a useful test would record the ID, variant and coordinates that reach FireAimedShot and FireSkillShot for a few known ticks. Good cases are the missile detonation, which fires 93 then 8, the tick-11 pair of 16s, and the reset shot with ID 1. The test should show these match what the code produces today.